After losing in the copy scene and taking the loss panel's way back to the first scene, the main UI is no longer open. The copy-scene test hides this by reopening it by hand, so the bug goes unnoticed. The main UI should stay open across these scene changes.

Right now the test clicks the loss panel's return, waits for the first scene to finish loading, and then calls UIManager.ShowUI(UIInfo.SceneUI) itself. Its comment blames the tower end's rune-unlock window. I think the real cause is a constant in the Garrevex code: UI_SCENE is defined as UIInfo.SceneUI, the main UI. Whatever is registered under UI_SCENE gets closed by UIManager.OnChangeScene on every scene change, so the main UI probably gets closed along with it. Reopening the main UI after each load, or patching the rune panel, would only cover one path. The better fix is to give UI_SCENE its own id, 2049, so it no longer shares an id with the main UI. I still need to confirm 2049 is not used by any other panel, since the nearby ids 2044 to 2047 are taken.

Two cases also need to keep working after the change. The same-scene path in OnChangeScene slides the main UI back in, and Obj_MainPlayer.Start expects to find the main UI already up. With the cause fixed, the test should drop its manual ShowUI call. In its place it should assert that Game.IsOpen(UIInfo.SceneUI) is true once the first scene has loaded, because the later tests depend on the main UI being open. After that check, the test still leaves the team as before.